Several test classes each build the server's date-column value (a "Date" type tag plus an "iso" string) on their own. Some use private helpers and one writes the dictionary inline, and they don't all format the time the same way. I want one shared way for tests to make a stored date, so every seeded row gets the same shape and a format fix only has to happen once.

Today the activity tests, the month-card tests and the sign-in tests each carry their own static Date helper that builds a dictionary with "__type" set to "Date" and "iso" set to the time in "yyyy-MM-dd HH:mm:ss". The month-card copy returns object rather than a dictionary. The fight-song tests' helper formats with BmobDate.Format instead of the literal string. The lock-user setup skips a helper and writes two dictionaries inline. The copies only differ by accident, and a future one could drift further.

I'll add one public static Date on World, which the tests already use as a shared harness, returning a Dictionary<string, object> in the literal format. Then I delete every private copy and point all callers, including the inline lock rows, at it. A dictionary return type works for both the assignments and the collection initializers in the fight-song inserts. The one thing to check is that BmobDate.Format really is "yyyy-MM-dd HH:mm:ss". If it differs, the fight-song rows' time strings would change, and the elapsed-time round award in the 250-second case depends on parsing that value. The existing tests (activity windows, month card days, sign streak, lock end and fight-song rounds) should pass unchanged and serve as the check.